The static settings that hold the chosen driver-package action and its flag bits are named as if they had to do with DivX video, when they really refer to DIFx, the Driver Install Frameworks API that the tool calls (DriverPackageInstall, Preinstall, Uninstall). This misspelling is visible in the settings, the command-line parser, the install routine, the main window and the tests. It misleads anyone reading or searching the code. The wanted result is that every reference uses the DIFx spelling consistently. Behaviour, defaults and flag values should stay exactly as they are.

Today the options class holds two internal statics, DivxFunction (a char that defaults to 'p') and DivxFlags (a uint). They drive everything. The command-line parser sets the function letter from the -m argument, and it ORs bits into the flags for -e, -f, -p, -r, -s and -u. The install routine picks DriverPackageInstall, Preinstall or Uninstall by that letter and passes the flags through. The form in this file mirrors both values into radio buttons and checkboxes. SetOption enables the option boxes for the current action and then shows the stored bits. Each option's CheckedChanged handler sets or clears its bit. butOk_Click rebuilds the flags from scratch, counting only enabled and checked boxes.

The problem is purely one of naming. "Divx" is a misspelling of DIFx. The rest of the code already spells it the right way, in the OrderEnum.DIFxInst member and in the difxDp* wrappers, so these two fields are the odd ones out. A reader might go looking for video handling, and a search for "difx" misses the main state of the tool.

I could add correctly named properties that forward to the old fields and keep both names. That would leave two names for one value and no real gain, because these are internal statics inside a single project with no outside callers to protect. A plain rename of the two fields is clearer. I will rename every use to DifxFunction and DifxFlags and touch nothing else: the type, the default 'p', the char codes 'i', 'p', 'd', 'u' and the numeric bit values all stay the same. The comments that name the field change too. That covers the summary on SetOption, which says the handlers write back the same bits so the flags stay unchanged, and the install routine's notes about bit 0x20 and unknown function letters. A comment left with the old name would bring the confusion straight back.

Several places have to change together. In this file that means SetOption's switch, the Load switch that checks the matching radio button, the three action handlers, the six option handlers and butOk_Click. In other files it means the declarations in the options class, the parser's -m and flag cases, the check that uninstall with bad arguments only logs and exits, the decision to skip the PnP rescan on uninstall, the branching and logging in the install routine, and the test setup that resets both fields before each form test. Since the fields are internal, the compiler will flag any use I miss, inside this assembly at least. I should still search for the old spelling in strings, comments and anything that reaches into the assembly through reflection or InternalsVisibleTo. The test project is probably one of those, and it needs the same edit.

The behaviour has some edge cases I must not disturb. Checking Preinstall at startup does not raise CheckedChanged, because it is already checked, so Load calls SetOption itself. A disabled box can still show as checked, and butOk_Click ignores it. The 0x20 test on uninstall decides whether the parent device is removed. None of this depends on the name, so a mechanical rename keeps it all intact.

For tests, the existing form tests set the renamed fields in setup, so once they compile and pass, the wiring is confirmed. I would also want one test showing that parsing "-m i -f -s" leaves DifxFunction at 'i' and DifxFlags at 6. Another should show that after selecting Uninstall in the form and pressing OK, only the flag bits for enabled boxes remain.